Buying food in the kitchen popup reached from the base's dormitory is tested only for foods priced in gold. Some foods in food_info are priced in nanomaterial instead, and nothing checks that buying one works. Such a purchase should add one to that food's storage count and take the listed nanomaterial price from finance, leaving gold and diamond unchanged. This matters because a purchase charged in the wrong currency, or charged twice, would drain the player's resources without anyone noticing.

The kitchen tests open the dormitory's kitchen, exercise food purchase, putting food into the meal and the level-up, and close the kitchen again. Purchase coverage is the gap. Food 2 is priced at 100 nanomaterial in food_info, and I want a test that follows that food through the real buy flow. The test taps the buy button on the second FoodCard, waits for Popup_KitchenFoodBuy to open, and confirms with btn_p_ok. It then compares the server data from before and after. I snapshot RunningGame.Game.Data before the buy and take it again afterwards. I don't assert on the finance labels, because the lobby may update those later than the data.

The test waits until the count at index 1 of the kitchen storage is one higher than before. That wait is also what tells me the server has answered, so I don't add a separate delay. Next I compute the drop in nanomaterial, gold and diamond and assert it is exactly 100, 0 and 0. Checking all three currencies together catches a charge in the wrong currency and a charge in two currencies, which a check on nanomaterial alone would miss. The edge cases I rely on are that the seed has at least 100 nanomaterial and that storage index 1 belongs to the second card. Both probably hold, but I should confirm them against the seed data.

The diff uses Select and ToArray, so the file needs a using for System.Linq. The class summary should also mention that purchases can be paid in gold or nanomaterial. The test reuses OpenKitchen, CloseKitchen and BaseTests.Popup. The preceding test must also close the kitchen when it finishes, so that each test starts from a closed popup.